The client forms no longer compile against the broker client library. `ClientContext` is now a static class under `RALBETO.Broker`, not a namespace. The PGA branch collection also now wants branches added through its own method. The customs-entry screen needs to build again, with PGA branch assignment still working.

This file imports `RALBETO.Broker.ClientContext` as a namespace. It then uses its members, such as the manager accessors, unqualified. Since `ClientContext` became a static class, that using directive no longer resolves. A `using static RALBETO.Broker.ClientContext` directive keeps every unqualified reference in the file working without touching each call site. That is lighter than prefixing every use with `ClientContext.`. Other forms are moving to the same pattern, and a few of them add `using RALBETO.Broker` where they need other types from that namespace. Where a name like `User` becomes ambiguous, one file qualifies it fully. I should watch this file for similar clashes.

The branch loop adds each entry of `loResult` to `loPGA.PGOI` and then saves the PGA through `loPGAManager.Save`. I call `AddBranch` on `PGOI` instead of `Add`, probably so the collection can maintain its own bookkeeping. A test should check that the saved PGA holds every selected branch.